When a query in these controller actions throws, the database connection that was opened is left open. Repeated failures can use up the connection pool and make later requests hang or fail. On the error path, each action should release its connection.

Each action here opens `myConnection`, runs its query inside a try block and builds a response in `sb`. The catch block only appends `ex.Message` to `sb`, so whatever closes the connection on the normal path is skipped when an exception is thrown. The connection stays open until the runtime collects it. Under steady failures that probably starves the pool. The same pattern shows up in sibling controllers under other names: `MSconn`, `conn` and `mycn`. The fix belongs in all of them, and the rest of the project still needs a look for more cases.

A using block or a finally would be the cleaner fix. I am keeping this narrow instead: one `Close()` as the first statement of each catch, with the error-text behaviour left as is. Closing an already-closed connection is harmless, so a failure after a close on the normal path does no harm. A failure inside `Open()` itself is also covered. A test should force a query failure and check that the connection state returns to closed while the error message still appears in the response.